Simplifying a polycurve with a maximum radius loses geometry. If one arc segment is larger than the allowed radius, the result holds only the re-approximation of that arc, and every other segment is dropped. The whole curve, from its original start to its original end, should survive.

In the segment loop, an arc built through a segment's start, mid and end is checked against `maxRadius`. When it is too large, the code returns `CurveApproximator.akj(segment, tolerance, maxRadius)` straight away (the name `akj` is unclear). That return ends the whole simplification with the result for that one segment. The pieces gathered so far and all later segments are lost. I will instead explode that result and add its parts to `pieces`, and keep adding the normal `ArcCurve` only in the else case. `currentPoint` and `continue` then run as they do for any other arc, so the loop goes on to the next segment. Exploding keeps `pieces` as a flat list of simple curves rather than nesting a polycurve inside it.

There is a second problem in the short-chord loop. `GetNextDiscontinuity` writes straight into `discontinuity`, even when it fails. When it returns false, the last good value is probably overwritten with something meaningless. I will read the result into a temporary and assign it only on success. A test should build a line–arc–line polycurve where the arc's radius is above `maxRadius`. It should check that the simplified curve still starts at the first line's start and ends at the last line's end.